The generated WCF proxy interface IDarci cannot be extended in a separate file. Any hand-written additions to the contract would be lost the next time the service reference is regenerated. The interface should accept extensions kept outside the generated code.

IDarci is declared as a plain public interface inside the generated service reference. It carries the ServiceContract attribute and operations such as GetData and ZkontrolujRC. DarciClient derives from ClientBase<IDarci> and implements it. Because the interface is not partial, the only way to add members is to edit this generated file, and a reference update would wipe out those edits. Marking IDarci partial allows a companion file in the same namespace, DarciKrve.DarceReference, to add to it safely. I prefer this to wrapping the client in a new interface, because DarciClient keeps implementing IDarci directly.

Anything added to IDarci in a partial file must also be implemented by DarciClient. That class is not partial here, so it probably needs the same treatment or an implementation elsewhere; that still needs a check. At the same time I am shortening DebuggerStepThroughAttribute to DebuggerStepThrough, which means the same attribute. A build should confirm the partial pieces merge and that the client still satisfies the contract.